LiveVideoTrack's InitializeAsync reads each of its arguments (data, time, pipe, persistent, quality) through an explicit cast of context.RawArgs to IReadOnlyDictionary<string, object>. The casts are noisy, hard to read, and hide the real shape of the arguments. The method should read the arguments directly off the context, with the same values and the same behaviour.

Right now every argument lookup in InitializeAsync first casts context.RawArgs to IReadOnlyDictionary<string, object> and only then indexes by key. That cast appears five times. It adds nothing if RawArgs already exposes a string indexer. The final typed casts still do the real work: to ITensor, Stream, bool and double. I want to drop the dictionary cast and index context.RawArgs directly while keeping those typed casts. The alternative is to keep the cast once in a local variable. That is still needless if the property's declared type supports the indexer. So the first thing I need to confirm is what RawArgs is declared as on IInteropContext. If it is typed as object, the direct indexing won't compile, and I would need the local-variable approach after all.

Behaviour should stay the same. A missing key still throws from the indexer. A wrong value type still fails at the typed cast. The null check on model, unit, _timeline, _stream and _dataTensor is untouched. A simple test that initializes the track with all five keys set and checks that the fields are assigned would pin this down.